The project no longer compiles once the shared arrow images in GUIStyles are typed as general textures instead of Texture2D. The left/right number selector in the menu helper functions assigns those images directly to GUIStyle state backgrounds, which only accept Texture2D. The selector should keep its gray, highlighted and pressed arrow looks and behave exactly as before, with the build working again.

DoNumberSelecterControlAuxRightLeft builds two throwaway GUIStyles, one per arrow. It sets the normal, hover, focused and active backgrounds from GUIStyles.rightArrowGrayImage, rightArrowImage and rightArrowGray2Image, and the matching left-arrow fields. GUIStyleState.background is a Texture2D. The GUIStyles image fields are probably being widened to Texture, likely so the same images can be passed straight to GUIContent and GUILayout.Label as the new start menu does. Once that happens these implicit assignments stop compiling. The toggle plus/minus styles in GUIDisplay hit the same issue and need the same treatment.

I considered keeping the GUIStyles fields as Texture2D, but that works against the wider retyping. Adding a second Texture2D copy of each image would duplicate state. An explicit (Texture2D) cast at each assignment is the smallest fix and keeps the field types as they are. The risk is that an image which is not really a Texture2D, such as a render texture, would throw at runtime. The arrow images are probably plain imported textures, but how they are loaded in GUIStyles still needs a look. A test, or a quick check in the editor, should confirm that both arrows still draw and switch between gray, highlighted and pressed states, and that the returned value still stays within min and max when the arrows are clicked.